The main form's code file still carries a long block of control field declarations (the trigger, burst and gate group boxes, the int and threshold boxes, the progress bar, the menu items, the Winsock control, the timers and labels). Those belong with the form's designer-generated code, and keeping a second copy here probably makes the partial class declare the same members twice, which will not build. The default port used for the *IDN? query is also still called by an old product name. The form should declare each control once and use the current product's port name everywhere.

At the top of this partial mainForm there is a run of Friend WithEvents fields: intBox1 and intBox2, the triggerSettings, burstSetting and gateSetting group boxes with their text boxes and combos, manualTrigger, ProgressBar1, the network, exit and about menu items, clockRef, polarityBox, DUTWinsock1, autoRefresh, Timer2, loadingNote, dummyCombo and many numbered labels. These are designer-style declarations sitting in a hand-written file. If the designer partial already declares the same names, which is likely because it wires them up in InitializeComponent, the compiler will reject the duplicate members. Even if it builds, two places declaring controls invite drift whenever the layout is edited in the designer.

I am removing the whole block from this file rather than trimming it name by name. Keeping some of the fields here would leave the same split ownership, and the designer regenerates its own declarations anyway. The Handles clauses in this file, such as Timer1.Tick, still need their controls declared WithEvents somewhere. So I still need to check that every removed name, especially DUTWinsock1, Timer2, autoRefresh and the menu items, is declared in the designer partial with WithEvents. Any name missing there has to be added through the designer. A local copy here would bring back the duplication.

The second part is the port name. Where the device query sets .RemoteHost to IPaddress and then .RemotePort before sending *IDN?, the code refers to SOLBENIADefaultPort. It should use GFTDefaultPort. The other partial of mainForm that calls connectIP with DUTWinsock1 and the address cut out of deviceList.Text makes the same switch, so both connection paths agree. I need to confirm that GFTDefaultPort is declared once, probably in a shared module, with the intended value. I also need to make sure that no remaining reference to the old name would fail to compile or quietly point at a different value. Editing only one of these two places would leave the query and the connection on different ports, so a search across the project for the old name is part of this.

Checking it is mostly a matter of building the project. It should compile with no duplicate-member errors and no unresolved names. The form should then open with all its group boxes, menus and the Winsock control behaving as before. The event handlers should still fire, for example the Timer1 tick that counts endTime during a connect, and the menu items that show the new AboutBox. A connection attempt and an *IDN? query should both go to the same port, the one GFTDefaultPort holds.